Two UI tests, one for the contact-selection dialog and one for the web address book config dialog, each hand-build the same pattern. They provoke a refusal that shows a message box, close it, then answer the still-open form. This nested, counter-driven code is duplicated and hard to read. It should be a single reusable test helper so future tests can cover "refuse, then answer" without copying it.

Today both tests declare a local `refused` counter and nest two `UiHelper.Answering` calls. The inner call matches the form while `refused == 0` and triggers the refusing click, wrapped in a third `Answering` that closes the "MessageBoxForm" and sets `refused = 1`. The outer call matches the form only once `refused > 0 && ++refused > 3`, so the answer runs only after the form has survived a few more ticks, proving it stayed open. I'll lift that exact structure into a static method in `UiHelper`. It takes a form predicate, a refuse action, an answer action and the action under test. The refuse action should no longer hold the message-box wrapping; the helper adds it, so callers only say what provokes the refusal.

I'm keeping the counter and the threshold unchanged rather than redesigning the timing, so behaviour stays identical. Callers pass just the type check (`f is SelectContactsDialog`, `f is ABConfigWeb`), and the helper adds the `refused` conditions. Both tests move to the helper, with their existing assertions on the chosen contacts and paths left as they are. The tests themselves pin the behaviour: the refusal must show a message box, the dialog must remain, and the final answer must produce the expected result.